The friends leaderboard misbehaves. The friend-rank request always asks the server for 3 entries, whatever count the caller passes. Score submissions send the games-played figure in a second Mode element, which collides with the real mode. Both requests should carry the intended values.

In LeaderBoardCS the score-submission XML writes Mode twice: first the actual Mode, then GlobalConfigObject.GameTimesString() wrapped in another Mode element. A server reading Mode probably sees the wrong value or rejects the payload, and the games count never arrives under its own name. I'm renaming that element to Games, alongside Blocks and Item. The server side still needs a look to confirm it expects that name. In the friend GetRank request, Count is hard-coded to 3 even though a Count value is in scope. I'm sending Count, so a page of five friends is actually requested.

Once larger pages come back, the window selection in LeaderBoardLogic matters. When the player sits at index 3 or 4 of a five-row page, CorrectArray is currently clamped to 3. It should become 2 so that the last three rows are shown. A test should feed a five-entry page with the player at index 3 and at index 4. It should assert that the trailing rows show ranks 5 6 7 and that the player's row has the right name.